The Bureau client no longer builds against the current BureauServer and utility libraries. Several namespaces it imports are gone, and the next-reko-year lookup now returns its value through an out parameter. The code should compile again and keep its current behaviour.

When a new directory is created, this file asks App.CurrentSession.DataDirectoryInfo.GetNextRekoYear for the next year, passing nextRekoYear by ref. Then createNewDir.CopyRekoYear, not that year, decides between copying an earlier year and building a new structure. The method's signature probably now declares that parameter as out, so the ref call no longer compiles. The fix is to switch the call to out. The local is already set to 0 beforehand, so keeping or dropping that line makes no difference, and behaviour stays the same as long as the method always assigns the value.

The imports of BureauServer.BLL, Util.Config, Util.Controls, Util.Event and FindReplace either no longer resolve or go unused, so I drop them. I keep the rest, including the Debug alias. Sibling files need the same kind of cleanup: stale usings, static imports for ServerBLL, and the renamed ApplEnum members. The build is the real check. A quick test creating a new reko year, both by copying and from scratch, should confirm the year is still computed correctly.